The MEP system checker builds its warning messages with a private helper named only `M`. That single letter says nothing about what the helper produces. It formats a node's position in whole millimetres, such as "1200,500,Z3000", for the dead-end, cross-system-connection and reducer-skip messages. Anyone reading the message templates has to jump to the helper to learn what `{M(node)}` stands for. I want the helper to have a name that says it renders a position in millimetres, so that the message code reads on its own. The text users see must stay exactly as it is now.

Today `MepSystemChecker` has a private static `M(MepTopologyNode node)`. It multiplies X, Y and Z by 1000 and formats each with F0, giving "x,y,Zz". Three message sites call it. The first is the dead-end report, which has a riser variant and a plain-end variant that uses `options.EndCoverRadiusMm`. The second is the 跨系统相连 warning. The third is the Info message about a large pipe joining a much smaller one across `levelGap` sizes. The doc comment already explains what the helper does, but the name `M` gives no hint of it at the call sites. Names like this make interpolated Chinese message templates harder to scan and review.

I'm renaming it to `PositionMm`. That says what it returns (a position) and in what unit (mm), which matters because nodes are stored in metres. I'm keeping it a simple rename and not inlining the format string at each site. Four call sites sharing one format is exactly why the helper exists, and inlining would let the formats drift apart. I'm also not changing the format or the signature. The X/Y/Z fields on the check results are still set separately with `* 1000`, and I'm leaving those alone. The same kind of cleanup is going on nearby: a one-letter `J` JSON-quoting helper in `MepRuleSuggestions` becomes `JsonString`, and a DBText variable named `app` becomes `text`. Those are separate edits in their own files.

The helper is private, so only this class can reference it. I still need to check for any other `M(` uses in the file before compiling. Message output should not change at all. A test should pin one of these messages, for example the cross-system warning for a node at (1.2, 0.5, 3), and confirm it still begins "1200,500,Z3000 处".